When the simulator fills a trunk with random cards, some draws can end with a "Dieroll was not matched" message: a card whose level stands far above the others' ends up weighing less than nothing, so the roll picks no card. Card draws in trunks should always succeed. The simulator and economy job tests should fail whenever that message appears in a run's output.

Today `Simulate(seed)` runs the simulator through `PlayerRun.Run` and throws away what it returns. It gives back only the text of `Run_001.csv` and `HighLevelReport.csv`. So the test checks that the same seed replays the same run and that another seed opens other trunk contents. It never looks at what the simulator printed. The "Dieroll was not matched" message only shows up on the console, so a trunk roll that lands on no card goes unnoticed. The probable cause is a weight formula that can go negative for cards whose level is far above the rest. I'll fix that where the weights are computed and keep a guard here.

I'll keep `PlayerRun.Run`'s return value and add it as a third element of the array. That changes the equality check. The printed output may hold things that differ between two runs of the same seed, such as paths under a new save folder. So the determinism assertion should compare only the first two elements. The seed-6 run is kept in a variable so its output can be checked as well. The test then asserts that neither seed 5's nor seed 6's output contains the "Dieroll was not matched" text. Checking two seeds covers more trunk draws than one would.